In this encounter's summon sequence, the last four close-range adds spawn the wrong creatures. Their IDs are in the 22170s while the rest of the sequence runs 22267, 22268, 22269. That breaks the run and likely spawns unrelated monsters. These adds should follow on consecutively so the wave is what was intended.

The block calls Summon with AttAI.CLOSE, a slot index, a value that alternates between 13 and 14, a creature ID and 60. Slots 12–14 use 22267, 22268 and 22269. Slots 15–18 suddenly drop to 22170 through 22173. The hundreds digit is off by one, which is almost certainly a typo repeated by copy-paste. The intended IDs are 22270–22273, which continues the sequence slot by slot.

I only change the ID argument on those four calls. The AI mode, slot numbers, the alternating 13/14 value and the 60 stay as they are. I should confirm that 22270–22273 exist in the creature data and are the intended adds. I should also check whether 22170–22173 are used elsewhere on purpose, though that doesn't affect this block. A test should trigger this routine and check that slots 15–18 spawn IDs 22270–22273 while the earlier slots are unchanged.